The city job tests for research (J5), policy development (J6), troop training (J3) and healing (J4) check only that the queue starts and ends and that the result shows up. None of them checks that the player actually paid. A client or server that started the work without taking resources, or took the wrong amounts, would still pass. Each of these tests should confirm that the action takes exactly what its page told the player it costs, read from the labels the player sees. The descriptive comment on each test should say so too.

Today J5 taps the research card and the develop button, waits for the develop queue's first bar, then checks ReseState going from 0 to 1 and the level going up. J6 taps the policy slot's research button and the pop-up's Btn_right, waits for systemDatas to contain 1001, and checks the slot's label reading "1/2". J3 opens the training page and reads the slider input, which must equal the castle's TroopSize. It trains that many and checks the troop bar's BarCount. J4 taps select-all and treat and waits for the Recover_Troop bar. None of them looks at the castle's resources before or after.

I want the cost to come from the page itself, not from config tables. The page is what the player agrees to. For training, the rows already apply the city's reduction on top of the troop's base cost, and recomputing that in the test would just repeat the client's own arithmetic. So I'll add shared helpers to the city job test class. Held reads food, wood, stone, iron and silver off the castle through GetResNum. Needed parses a building or research grid's "held/needed" rows. TrainingCost maps each cost row's icon to a resource. TreatCost reads the Res_0 to Res_4 rows, which show "needed/held". AssertTaken compares before and after. For research I pass the details page's DragPanel grid to Needed.

The parsing has some traps. Labels carry colour markup like "[361C00]50,000/200[-]" and thousands separators, and the two pages put the needed count on opposite sides of the slash. A rounded display such as "2.28K" can't be compared exactly. Number strips commas and lets long.Parse throw on anything else, so a rounded label fails loudly instead of passing wrongly. Needed, TrainingCost and TreatCost each also assert that at least one need is nonzero and print the page tree if not, so a renamed row path can't turn the check into "nothing needed, nothing taken".

Training at the full TroopSize would give large counts that might be shown rounded, and might exceed what the castle holds. So in J3 I first confirm the slider opens at TroopSize, as before. Then I type 50 into the input, let a few frames pass, and assert the label reads 50 before reading costs. The rest of the test uses that n, so BarCount and the final listed count follow it.

Timing matters. I capture held and need just before tapping the button, while the page is still open, because J3 and J4 close their pages after the tap. I check the deduction only once the queue bar exists, so the server's reply has arrived. J6 pays in culture, which these helpers don't read. There I parse the pop-up's Lbl_num ("5,000/100"), assert the held part equals Res_culture.CurrentNum, and after the policy is granted wait with Until for the culture to drop by the needed amount, since that update may come separately from the system data.

The kingdom scout test and the magic card tests get the same treatment in their own files. The scout test checks silver drops by the shown price, and that nothing is taken when the castle refuses. The magic test checks card pieces and stardust. The tests should pin exactly held minus needed for each resource needed, not merely a decrease, and fail clearly if a page's labels can't be read in full.